The users grid has two problems with passwords. Its JSON data includes each user's password fields, which the grid does not need and should not receive. Also, editing a user in the grid and saving the row overwrites that user's stored password with whatever the row sends back, which is often nothing. The grid data should carry no password field at all. Saving a row with no password should leave the stored password as it is. When a new password is typed, it should only be accepted if the confirmation matches, including when the confirmation is left blank.

In the repository, `Update` copies every field from the incoming `UserModel` onto the tracked `User`, including `o.Password = model.Password`, with no condition. If the model arrives with an empty or null password, the stored value is replaced by that. `One(id)` builds a `VELDATIXTestEntities` context, runs the join against `UserTypes`, projects a `UserModel` with `UserTypeName`, and returns `FirstOrDefault()`. It never disposes the context.

The fix starts in the model. I am marking `Password`, `PasswordUnEncrypted` and `PasswordConfirm` with `ScriptIgnore` so that `JavaScriptSerializer` leaves them out of the grid's JSON. That has a consequence for updates. A row the grid posts back will no longer carry a password, so the unconditional assignment in `Update` would blank the stored value on every inline edit. I want the repository to keep the existing `o.Password` whenever `model.Password` is null or empty, and to take the new value otherwise. I could instead re-read the user in the controller and copy the password across, or stop `Update` from touching the password at all. The first spreads the rule across callers. The second would remove the only way to change a password through this path. One trade-off I accept: an empty string now means "no change", so a password can no longer be cleared through `Update`.

Next is validation. `ValidatePasswordConfirm` only compares the two fields when `PasswordConfirm` is non-empty. That means a typed `PasswordUnEncrypted` with a blank confirmation passes. I am widening the condition so the comparison runs when either field has a value. I still need to check that a row posted with a null `Password` gives an empty `PasswordUnEncrypted`. If it does, the edit skips the confirmation check instead of failing it. I am also wrapping `One`'s context in a `using` block while I'm in that method. `FirstOrDefault` materializes the `UserModel` before the context is disposed, so returning from inside the block is fine.

The tests should pin down three things. Serializing the grid read result with `JavaScriptSerializer` must not contain the text "Password". Taking `UserRepository.One(4)`, nulling its `Password`, and sending it through `HomeController.UsersUpdate` must leave `PasswordUnEncrypted` as "secret123". In the validation theory, the "secret12" with empty confirmation case should now report a `PasswordConfirm` error instead of none.